The TIFF preview page's calls to the workflow server (opening a session, reading thumbnail and dot properties, selecting colours, setting spot CMYK values, creating dot and thumbnail images, composing thumbnails) use message types that currently sit under Beldevo.Brabetra.Client.PreviewSession. They are expected to live in the Elecroc.Client.PreviewSession namespace instead. The page has to keep building and keep sending exactly the same requests and reading the same returns once the types move, so that the preview feature works as before without any change for users.

Today the page code sits in namespace Beldevo.Brabetra.Client and refers to its preview messages as PreviewSession.IsSessionChanged, PreviewSession.GetThumbProp, PreviewSession.SelectColors, PreviewSession.GetDotProp, PreviewSession.SetSpotCMYK, PreviewSession.CreateDotImage, PreviewSession.CreateThumbImage, PreviewSession.NewSession, PreviewSession.ComposeThumbImg and the return type PreviewSession.RetDotProp. That short form only works because the contract declares them in the nested namespace Beldevo.Brabetra.Client.PreviewSession, so C# resolves PreviewSession relative to the enclosing namespace.

The contract is moving that block to Elecroc.Client.PreviewSession. Once it does, the short name no longer finds anything from inside Beldevo.Brabetra.Client, and every one of these call sites breaks. I don't know for certain why the contract needs that exact namespace. My guess is that these data contracts don't set an explicit Namespace, so their wire names come from the CLR namespace, and that is probably what has to match on the other end. Either way, the page has to follow the types.

I'll write the full name, Elecroc.Client.PreviewSession.X, at each site: in the object initialisers, in the generic argument to Request, and in the declared type of the RetDotProp locals. The code suggests two other options. One is a file-level using alias named PreviewSession. That would keep the call sites short, but an alias can clash with anything else called PreviewSession that is still visible in Beldevo.Brabetra.Client, and it hides which namespace is meant. The other is a plain using Elecroc.Client.PreviewSession, which would bring in bare names like GetDotProp that could collide with other request types in this assembly. Writing the name out in full is more verbose, but it is unambiguous, and it matches how the contract comment now describes it: the namespace the page names. One thing still needs a look. If any namespace or type called Elecroc is reachable from Beldevo.Brabetra.Client, it would shadow the root Elecroc, and the references would then need a global:: prefix.

Several things stay as they are. RetInt and RetString are still in Beldevo.Brabetra.Client, so the IsSessionChanged, CreateDotImage, CreateThumbImage, NewSession and ComposeThumbImg calls keep using them unqualified. The moved namespace block keeps its using for Beldevo.Brabetra.Client.Contract, so the ClientRequest and ServerReturn bases still resolve. The contract comment says both bases register every subclass in the assembly with the serializer, so the moved types should stay known without any extra registration. The request payloads themselves (SessionID, ResXY, Colors, Rect, TiffName, TiffPath and so on) don't change.

Other code probably references Beldevo.Brabetra.Client.PreviewSession too, such as other pages, helpers, or the server side that handles these messages. I need to search the project for both the long name and the short relative form and update them the same way. Otherwise the build breaks, or the two ends stop agreeing on contract names.

A test should first show that the whole solution compiles with no reference left to the old namespace. Beyond that, it should serialize one request and one return from the moved set, for example GetDotProp and RetDotProp, and check that their data contract name and namespace are the ones the workflow server expects and that they round-trip through the known-type mechanism. An end-to-end check of the preview flow should then confirm behaviour is unchanged: NewSession returns a session ID, GetDotProp and GetThumbProp return properties, and CreateThumbImage returns a file name.